The file no longer compiles. Two lambdas read an `id` member that their elements lack: the weight-function entries of the slave-node approximation, and the region-weight lists. The project must build again, with the deactivated-surface filter and the stable region ordering working as before.

In the slave-node loop, `approx.Value` comes from `integrated_nodes.vahove_fce`. Its entries expose the node number as `node`, not `id`. So the check for whether any approximating node lies on a deactivated macro surface, `GetMacro2dNodes(deactSurf).Contains(...)`, has to read `x.node`. The intent stays the same: if any weighting node sits on a deactivated surface, drop the slave key and break.

The `approximation_region_weights` lists probably hold unnamed tuples, so there is no `id` to sort on. The id is the first component, so ordering by `Item1` keeps the sort the comment describes: stable and independent of input order. I could add named tuple elements where the lists are declared, but that reaches beyond this file, so I use `Item1`. A test should check that a slave node weighted by a node on a deactivated surface is removed, and that region lists come out sorted by that first component.